In a shared room, a kiss, air kiss or fart from another phone has no effect on the local player, though the same actions already make nearby guests shy. There is a second problem too: a squat fart does not show the fart effect locally and does not send it to the other phones. Both sides of the interaction should work across phones, so the player reacts to what the other players do.

Right now Receive__Effect only spawns the incoming effect through mag.effect._Set. Nothing checks whether it lands near the player. Guests get shy through the Fart__Interact__Shy path in Player__State__Common, but the player never does. Also, the squat fart's shy code computes Position_World and interacts with guests, yet it never sets or sends the fart.standard effect. So the other phone never receives anything to react to. I'll add the _Set and passage.Effect calls there, and add a receiving method on common that Receive__Effect calls after spawning the effect. The method picks a range by effect id. Kiss and fart.standard use _shy.range, and air kiss and fart.charge use _shy.range_Charge. Any other id returns early. The position is measured against the player's world position plus the slap guest offset, and the player only switches to shy from idle, look-up, squat, and the carry variants of idle and look-up. Any other state, such as mid-action, is left alone.

The room test should pin down three things. Receiving an air kiss while squatting down gives squat.shy. The fart is set locally and sent out as "peer: Receive__Effect" with the fart.standard id. A kiss received at 1630 840 leaves idle.standard unchanged, while a fart.standard at 1616 820 makes the player idle.shy.